The black-screen fade used when switching panels in PanalController and LevelSelection treats alpha as a 0–255 value, so the tween runs far past full opacity instead of fading in over 0.25 seconds. Menu transitions should fade the black screen in properly.

Right now OnClickNext and OnClickBack in PanalController activate BlackScreen and call LeanTween.alpha on its RectTransform with a target of 255 over 0.25f. There is even a comment noting that 255 is used rather than 1. Unity UI alpha runs from 0 to 1, so a target of 255 overshoots. The value passes 1 almost at once, and the visible fade is lost. I will set the target to 1 in both handlers and drop the now-misleading comment. Everything else stays as it is: the interstitial call in OnClickNext, activating Next or Back, and the 0.1 s DisableCurrent invoke.

LevelSelection has the same two calls with 255, so it needs the same fix, or the two menus will fade differently. Its comment expects the next menu's OnEnable to fade the screen back out. That path probably assumes an alpha of 1 at the start, so it still needs a look. A test should check that after the tween BlackScreen's alpha is exactly 1 and that intermediate frames fall between 0 and 1.